Two faults show up in the serial-stream screen. First, after a reading arrives while the load cell boxes are still empty, Chart1 can stop painting and the window appears to hang, when the reading should simply plot and the next one should follow. Second, pressing Open COM while a port is already connected should reopen that port and keep reading. Today the stream does not reliably carry on after this. Both break a normal test session, so both need fixing and regression tests.

I still need to look through the main form to find the exact cause. My guess is that the reading handler, or the chart's paint path, reads the load cell text boxes and does not cope with them being empty. That probably leaves the chart in a state where drawing blocks or throws. The reopen fault is probably similar: Open COM while connected likely tries to open a port the form already holds, or drops its data handler, so later readings never land. Whatever guard I add, it has to cover empty input without changing how readings plot once the boxes hold values. Reopen has to release the old port before it opens the new one.

For the paint test, a hang is the failure I fear most, so I will not call DrawToBitmap on the test thread. I will run it on a background thread and require Join to return within 5000 ms. A hang then fails the test with "Chart1 did not paint" instead of stalling the whole run. A second reading afterwards shows the stream still works. For reopen, I will extend the existing disconnect test rather than add a new one, and rename it to cover all three paths. The steps are: connect, click btnOpenCom, send a line, raise cboCOMs' OnSelectedIndexChanged (which probably drives the open flow), and then expect the next reading to arrive. The unplug and close checks stay as they are.